The enemy troop spawn period drifts when a level node generates information more than once. Each call builds on the value left by the previous call, so the delay grows across calls instead of depending only on the configured base period and the level number. Archers are also always converted to cannons during generation, even when a rule set should not do that. Spawn timing should be repeatable, conversion should happen only when the node's settings turn it on, and the rule tests should check both.

Right now `SetTroopSpawnPeriod` adds `(levelNum - 1) * TroopSpawnPeriodIncreasePerLevel` to `CurrentTroopSpawnPeriod`, clamps the sum between `MinTroopSpawnPeriod` and `MaxTroopSpawnPeriod`, and writes it back into `CurrentTroopSpawnPeriod` before setting the controller's `eggDelay`. That write-back makes the field both the configured base and the last result, so a second call adds the level increase on top of an already-increased value. I'll keep the clamped value local and only push it to `eggDelay`, leaving `CurrentTroopSpawnPeriod` as configured. A separate field for the computed value would also fix it, but nothing else seems to need the stored result, so not mutating is simpler. Generation also calls `ConvertArchersToCannons` unconditionally, and I'll gate that on `EnableArcherToCannonConversion`.

In this rule test the node is built with an object initializer. Now that the flag decides whether conversion runs, I'll set it to false explicitly, along with begin and end levels of 1. That keeps the existing checks stable: at level 9 the test still expects 2 castles, 2 archers, 1 fancy and 1 small obstacle. Conversion would probably change the archer count.

The new assertion should catch the compounding. I'll create a fresh node with min 1, max 9 and an increase of 1 per level, call `SetTroopSpawnPeriod(2)` and then `SetTroopSpawnPeriod(3)`, and expect `eggDelay` to be 6. That is the level-3 value computed from the untouched base. The old code would give a larger number because the first call's increase carries over. The bounds are wide enough that clamping doesn't hide the difference.